When PDF export of project stages fails early — a stage cannot be exported, or no kits are selected — the warning dialog is shown, but the app stays in a "PDF creation in progress" state. Further export attempts are blocked until restart. After such failures, export should be usable again.

The export code sets Model.AccessRights.IsPdfCreationInProcess while it works, and the UI probably uses that flag to block a second export. Two early-exit paths skip the reset. One is the branch that shows "Не удалось выгрузить этап" and then breaks out of the switch. The other is the default branch with "Не выбраны комплекты. Операция отменена", which returns right away. A comment there already says the zero-kit branch returns without resetting the flag. The user sees the warning, but the flag stays true, so the export control stays locked.

I'll clear the flag in each of these branches right after its dialog. That matches how the method already handles state branch by branch. A try/finally around the whole operation would be a bigger restructure. It could also clear the flag too early if the success path clears it later in an async continuation, so I need to check that before going that way. I'll remove the stale comment too. Tests should cover both failure paths: the unexportable-stage case and the zero-kit case. Each should end with IsPdfCreationInProcess false.